Tests that touch purchases each have to stock the fake store's catalog by hand. They copy in titles, descriptions and prices, and then remove the entries afterwards. The fake store should already offer the game's real products, so tests can stay short and stop leaking shared state into each other.

Right now the receipt test writes a "coins100" entry into BillingService.Catalog. It then registers "coins100" as consumable and "fanpack" as durable, and expects GetProducts to return a single product named "100 coins". That works only because "fanpack" is missing from the catalog. The difficulty menu test does the same kind of thing: it adds a "difficulty" entry before its try block and removes it in the finally block, next to resetting ApprovePurchases. The root cause is that the fake catalog starts out empty, so every test has to stock and clean a piece of static state.

Once the fake store comes stocked with the game's products, these hand-written entries and their cleanup go away. In the difficulty test only the ApprovePurchases reset stays in the finally block. The receipt test, though, still needs a product the store does not sell. "fanpack" is probably stocked now, so I switch the durable to "facebooklike", a social bonus that the store does not sell. The test should still pin down that only "coins100" comes back, named "100 coins". Other tests that seed the catalog may also need a look.